Work order release and completion in the client utilities fail with null reference exceptions in several edge cases. A router may have no child router, so there is no child item. The main release for the current router may be missing from the release list. An item being completed may have no default inventory location. Each of these currently throws and aborts the whole operation. These are legitimate data states, not corruption, so releasing, recalculating quantities, or completing a work order should skip the missing piece and carry on instead of crashing.

There are four dereferences that can hit null, and each is an operation that should keep going. When a WorkOrderRelease is built, MainItem is set from currentChildRouter.Item, and currentChildRouter may be null for a router with no child. When quantities are reset, mainWorkOrderRelease comes from a Where/FirstOrDefault on RouterFK, so it is null when no release matches currentRouter.Id, and the code then assigns QuantityRequired and more on it. In the child loop, the call to ResetChildWorkOrderReleaseFabQuantities reads workOrderRelease.DueDate. In completion, FindDefaultByItemId can return nothing, and the code then reads defaultItemInventoryLocation.Location.Description.

I'm going with local guards, not a broad restructure. MainItem becomes null when there is no child router, since the release can exist without a main item. If no main release is found, the method returns early, because there is nothing to update. Nothing is written past that point, but I should check whether later code in the method depends on it running. For the recursive call I use the local release's DueDate when it exists and otherwise pass the incoming dueDate, so child releases still get a sensible date. For completion, I set ItemInventoryLocation and Location only when a default location exists, and otherwise leave whatever the completion already has and still call WorkOrderCompletion. Making up a location or throwing a clearer exception would both block completions that are valid. I'm not guarding Location being null inside an existing default location, because that looks like a real data error.

Tests should cover four cases. A release for a router with no child router gets a null MainItem. The quantity reset returns quietly when the list has no release for the router. The child recursion gets the parent dueDate when there is no local release. Completing an item with no default inventory location still reaches WorkOrderCompletion with the location left unset.